The first-person frame's parameter names misdescribe what they carry. The slot called Aspect receives a far-plane value, FieldOfViewDegrees does not hold degrees, and HorizontalScale is really the aspect ratio. Rename them to match their meaning so callers stop passing the wrong things.

The title screen's view model builds a FirstPersonFrame with named arguments. Several names don't match the values. The zero passed as Aspect is really a far plane, and it is unused because a ready-made projection is supplied. The 4/3 passed as HorizontalScale is the aspect ratio. FieldOfViewDegrees receives view.ObjectFieldOfView, which is probably a tangent rather than an angle in degrees. Other names are vague: World is really terrain, ViewModel is the arms, Mission is what's loaded for the weapon, and Interpolate and PoseInterpolation are the smoothing flag and tick blend. The values are right, so I am renaming the record's parameters rather than converting any numbers. Behaviour should stay identical.

Because callers use named arguments, every construction site must be updated or it won't compile. I still need to check that no caller passes these arguments by position. I'm clarifying nearby names in the same pass: the held-weapon draw's attachment parameters and the trace mask. I'll also add a comment at the zero far plane explaining why it's zero. A test should confirm the title view still draws with the same values in each slot.